In the CN0254 class, the SPI configuration and SPI device fields are named with "CN2054", which is a digit transposition of the board name the class is written for. The names should match the CN0254 part so readers and searches aren't misled.

The class is CN0254, but its static SPI.Configuration field and the SPI instance built from it are called CN2054Config and CN2054spi. The digits are swapped, so anyone searching for CN0254 misses these fields, and a reader could reasonably wonder whether a second board is involved. Behavior is fine today: the configuration (chip select on pin 18, active low, SPI2) and the WriteRead call inside the averaging loop work correctly. The only thing wrong is the names.

I'll rename both fields to CN0254Config and CN0254spi. I'll also update the spi constructor argument and the WriteRead call in the sampling loop so everything still compiles. Both fields are private statics, so nothing outside the class should reference them, but a quick project-wide search for "CN2054" is worth doing. The pin, timing and conversion constants stay exactly as they are. No behavioral test is needed; a successful build is enough to confirm it.